A guest can't yet start a block game from the login screen. The Login scene is built empty, and no scene named "Game" is registered. So clicking the guest start on LoginInterface has nothing to load. I want the Login scene to offer that interface and a full Game scene behind it. The game should show Ready, then Go, then a running clock over a settled 49-piece board, with working pause, result, rank-up and level-up popups. The game-round tests drive exactly this path, so without it the block game can't be played or tested.

Right now BuildLogin places nothing, and the scene registrations cover only Login, MainHome and TestGame. The round tests boot "Login", run "click LoginInterface OnGuestStart" and expect Application.loadedLevelName to be "Game". That fails at the second step because there is no LoginInterface to click. Even if there were one, no "Game" builder would run. So I need two things: one placement in BuildLogin, and a new BuildGame registered under "Game".

BuildGame places the always-present pieces directly: PANEL_LayerTop, AvtDownloader and GameSocketProcess. The components that read references when they wake are handled differently. These are BlockScrollManager, GameEffectManager, SceneMain and the popups. I place each one inactive with Player.Place(name, null, false), fill in its prefabs, sprites and arrays, and only then call SetActive(true). The board is the clearest case. It probably clones its 49 pieces from pfGemItem when it starts, so pfGemItem has to be assigned first. The piece prefab also gets a UIButtonMessage with "OnGemItemClick" so a press on a piece reaches the game. Effects get pfHit. SceneMain gets pfCombo, pfScoreItem and the ausComboInfo array of four.

The display needs real sprite names, because the tests read them through "show". These are text_ready, text_go and text_timeover. I also add hint for the hint mark and text_combo on the first combo sprite. The minute and second timer sprites sit side by side at y 420. usTReady and usTTimeOver, and the rank-up panel's two animation roots, each get an Animation component, since the scripts probably play clips on them. The pause button gets the btn_pause sprite and sits at (270, 420), wired to "OnPause" on SceneMain. The rank-up panel needs its parallel arrays: two rank-up sprites, two photos, two IDs, four rank sprites and four patterns. I build these with the Widgets helper rather than by hand.

Every popup button needs the same wiring: a UIButtonMessage that sends a function name to the panel. I pull that into a small ButtonMessage helper instead of repeating three lines per popup. The other option would be to add the messages inside each panel's own code, but that would spread scene wiring into gameplay classes. The builders are already where everything else is configured.

Button placement matters for presses. Popup buttons go below the board so that pressing them never lands on a piece, and each caption label sits on its own button. The level-up popup can open over the rank-up one, so the two OK buttons must not share a spot: rank-up's goes at y -400 and level-up's at -450. Continue and the result OK also go at -400. A Below helper sets both positions together so a button and its caption can't drift apart. The result panel's score and combo labels are set apart at y 100 and -100.

A test should pin down the timing and the board. Half a second in, "show" should contain [text_ready] but not [text_go]. A second later it should contain [text_go] while the status is still READY, and PLAYING should follow. upRoot should hold 49 GameBlockItems, the board should be settled, and the minute sprite should be timeNumber_6. A swipe that makes no match should swap the pieces and then swap them back, leaving the score at 0.